Tests for the hero and the menu have no short way to start from the example level plus a few extra pieces, or to click a tagged object by its on-screen position. Each test repeats that setup, which makes the new hero, menu and pause tests long and brittle.

The Play base class already has Load, Run and Find<T> by tag, and frames advance through Engine.Frame(Program.frameTime). Hero tests want the example level from Program.BuildLevel, with the hero at x 0 on a floor and spikes at x 6, plus something extra such as a ceiling box or a second spikes trigger. So I register a "scene_Test" entry in Engine.scenes that calls BuildLevel and then a caller's build action. After loading it, I return the hero found by the "Player" tag. I pass a delegate rather than adding objects after Load, because objects made during the scene build are part of that scene from the start.

For clicks, I find the object by tag, map its position through Program.ScreenPoint, release the mouse there, and step one frame so the button's handler runs. Tag lookup means the buttons need tags, so the pause buttons, the URL button and the continue button in Program get them. Tests should check that a click loads a level only after the menu's wait time.